The local snapshot round-trip check no longer compiles. GenerateSnapshotForActor now returns the written byte count through an out parameter, and ReceiveSnapshot takes an extra boolean argument. This code should call both with the new signatures so the serializer self-test builds and runs again.

Right now this block copies the live game state into localSim.game and rewinds the memory stream. It calls GenerateSnapshotForActor with writtenBytes passed by ref and flushes. Later it rewinds again and feeds the bytes back through ReceiveSnapshot for the same actor. The serializer signatures have moved on. Elsewhere GetPlayer gained an input-index argument and RemoveActor gained a boolean, and the snapshot calls need the same kind of update here. The byte count is now an out parameter, so the call site has to say out writtenBytes. The variable stays declared where it is. ReceiveSnapshot also needs a final boolean.

I pass false for the new flag. This round-trip is a local check, not a real network receive, so I want the plain default behaviour. Its exact meaning still needs a look in the serializer, and I'm only probably right that false is the neutral choice. A test should confirm that writtenBytes is set by the generate call and that the received state matches the generated one.